On the modelling screen, taps already spawn and remove voxels, but the camera gestures do nothing useful. Dragging with one finger does not orbit the camera, two-finger panning has no effect, and scrolling or pinching does not zoom. The wanted behaviour: a one-finger drag turns the camera root by the drag times the rotation speed. A drag must not also count as a tap that spawns or removes a voxel. Scroll and pinch should move the camera nearer or farther, never closer than the minimum zoom distance nor beyond the maximum. Without this, users cannot look around the model they are building.

The graph's gesture handlers already receive their events. For the drag handler (node 89), the multi-touch drag (147), the second drag handler (162) and the pinch-zoom handler (221), each of the four events (Active, Inactive, Reset_Done, Bounds_Refreshed) copies the event arguments into that node's own logic_ fields and then calls the matching Relay method. Nothing carries those values any further. The variables that the rotation, pan and zoom arithmetic probably read are local_AngleX_System_Single, local_AngleY_System_Single, local_PanDelta_UnityEngine_Vector2, local_DragXScaled_System_Single, local_DragYScaled_System_Single, local_ZoomDistance_System_Single and local_ZoomActive_System_Boolean. None of them is written from the gesture outputs, so they likely keep their defaults, and the camera stays still no matter what the user does.

There is a second gap. The two uScriptCon_SequentialGate3Way nodes, 208 and 210, report their outputs by raising Output1, Output2 and Output3 as events, and nothing subscribes to those events. Whatever sequence these gates are meant to step through probably never continues past them. This may be part of why the camera chain never completes.

My fix follows the pattern the graph already uses. In every gesture event handler, right after the logic_ fields are filled and before the relay runs, I copy the outputs into the linked locals. Drag_X of node 89 feeds AngleY and Drag_Y feeds AngleX, because a horizontal drag should turn the camera about the vertical axis. Node 147's Drag goes to PanDelta. Node 162's Drag_X and Drag_Y go to the scaled drag locals. Node 221's Zoom and Gesture_Valid go to ZoomDistance and ZoomActive. The copy has to come before the relay, since the relay is what starts the downstream nodes, and they must see this frame's values and not last frame's.

I could have had the downstream nodes read the logic_ fields directly. That would break the rule that nodes talk through linked variables, and the other parts of the graph rely on that rule. I also write in all four events, not only Active. The Inactive and Reset_Done events probably carry zero or reset deltas, and copying those keeps a finished gesture from leaving a stale angle or zoom value that would keep moving the camera.

For the gates, I subscribe the six output handlers next to the other event subscriptions. Each handler simply calls its Relay_OutputN method. I unsubscribe them in the teardown block, where the gesture handlers are already removed, so a destroyed graph does not keep its handlers attached. Separately, the game scene now attaches VoxelManagementIO directly to the voxel manager and sets its data collection, recall listener and notify targets. That is a separate wiring fix, not part of the camera behaviour.

The test should set up a scene with a camera 10 units back, a camera root, a voxel manager that records spawn and remove signals, and a voxel collider. It sets RotationSpeed to 0.1, ZoomMinDistance to 4, ZoomMaxDistance to 12 and ZoomMouseSpeed to 1. It then presses, drags twice, releases, and scrolls by 30. It checks three things: the root's yaw ends at 30 degrees, no spawn or remove signal was heard (so the drag is not mistaken for a tap), and the camera's distance stops at exactly 4, the minimum, rather than passing through it.